The database export fails when the target table is configured with no key columns. The statements it builds then contain an empty column entry or an empty WHERE clause, so the database rejects them and the export stops. Such tables should still export. Rows should be inserted with only their value columns. Since rows without a key cannot be found again, a changed row should be inserted as a new row, and a deleted row should stay in the database.

Today the INSERT's column list is built as GetPKColumnsForQuery(null, null) + "," + GetDBColumnsForQuery(null). The comment beside it already admits that an empty map leaves an empty entry next to the comma. With no key fields the list starts with a bare comma, which is invalid SQL. DeleteDataRow also breaks in that case: it reads dr[0] from the original version as the key and builds a WHERE from an empty key column list. IsRowExistInDB builds a SELECT with no columns and an empty WHERE, so the insert-or-update decision fails before anything is written.

For the INSERT I would add the comma only when both parts are non-empty, so one map being empty no longer matters. The placeholder string is counted from both maps, so it keeps matching the columns. I considered inventing some matching rule on value columns for update and delete, but that would guess at identity. I prefer a plain rule. When DbFiledToPKField is empty, IsRowExistInDB returns false, so every change is inserted. DeleteDataRow returns early and leaves the database row in place. I would say so in short comments, because repeated changes to keyless tables will accumulate rows.

The parameter order still needs a look. Key values are appended before value columns, and with no keys that appends nothing, which should be fine. A test against the export database should run an export to a table without key columns. It should confirm that the rows are inserted with their values and that an edit adds a row rather than failing. It should also confirm that a delete leaves the table untouched, and that tables with keys still update and delete as before.